The number-box arrow handlers in this view model (the step up and step down logic for RegTextBoxNumber) name their locals as if they held money. There are `oMoney` for the box text and `nOutMoney` for the result. The `n` prefix suggests a number, yet that variable is a string. The constructor region header also reads "Contructor". These boxes hold generic device settings, so the names mislead anyone reading or searching the code. The request is to give these names and the header accurate wording. The cleanup belongs with the wider spelling fixes across the project, and nothing about how the arrows behave should change.

Both arrow handlers work the same way. They cast the sender's TemplatedParent to RegTextBoxNumber and read its Text into a string local. They read the step from the control's Tag with Convert.ToDouble. They start an output string as empty, add or subtract 1, 0.1 or 0.01 and round to the matching number of decimals, then write the result back to Text. The logic is sound for what it is. The trouble is the vocabulary. `oMoney` is a string carrying whatever the box shows, and `nOutMoney` is also a string despite its numeric-looking prefix. Probably these were copied from a currency field. For a settings box they mislead.

I want the names to follow the Hungarian style the project already uses, where `sz` marks strings as in `szCurrentSystemFile` and `n` marks numbers as in `nStep`. So the input becomes `szValue` and the output becomes `szOutValue`. I considered dropping the local and reading oRegTxtBoxNumber.Text inline in each branch. That would change the code's shape for no gain, and keeping one local read once matches how the step is read. I also thought about merging the two handlers, since they differ only in sign. That is a refactor with its own risk, and it is out of place in a pass meant to be rename-only.

Semantics must not shift. Every use of the old names in the up handler and the down handler has to be replaced, in the declaration, each of the three branches and the final assignment. Otherwise the code won't compile, so the compiler catches any I miss. The existing comments stay true and need no edits. They say an unmatched Tag writes an empty string, rounding removes double drift, and there is no lower bound. I'm not touching those behaviours here. Whether an empty write or negative values are right is a separate question to raise on its own. The "Contructor" region label is cosmetic and has no effect on compilation.

The same sweep fixes other spellings elsewhere. These include `nCopyVirtualID`, `nPasteVirtualID`, `szCurrentSystemFile`, a "Properties" region and a "TextBoxNumber" region label. None of them reach into this file's locals, because these renames are scoped to the method bodies. If XAML or another binding refers to any renamed public property, those references need a look. That concern applies to the property renames, not to these locals.

A test here should pin behaviour rather than names. With Tag 0.1 and text "2.3", the up handler should yield "2.4". With Tag 1 and text "0", the down handler should yield "-1". With Tag 0.01, a round-trip up then down should return the original text. An unrecognised Tag should leave the box empty exactly as before. Identical results before and after confirm the rename is behaviour-neutral.